Assigning a list to an extended slice of itself through the generated list wrapper gives wrong results. With a negative step the whole list is reversed, whatever the start and length. With any other step every item is written back to itself, so nothing changes and the call still reports success, even when the slice length does not match the list length. Self-assignment should behave like assignment from any other sequence with the same items: only the addressed slots change, and a length mismatch is rejected with the usual error. Python callers expect these semantics.

In the slice setter, when `object.ReferenceEquals(target, src)` holds, the code takes a special path. It never looks at `start` or `length`. A negative `step` calls `ReverseFromSrc(target)`, and any other step runs a loop that writes `target[ind_2] = target[ind_2]` across the whole list. The normal path, which enumerates the source and checks that it supplies exactly `length` items, only runs in the `else` branch. The special case exists because enumerating the list while writing into it would read slots that have already been overwritten. The shortcut only gets that right when the slice covers the whole list.

The fix is to keep the normal path and remove the hazard. When the source is the target, I replace `src` with `new List<Aspose.Email.ElementProcessingException>(target)`, which copies the items before any slot is written. Then I let the one enumeration loop handle every case. That gives correct results for partial slices and for any step, and it reuses the existing length checks instead of writing a second set of index arithmetic. Reversing in place for negative steps is cheaper, but it is only correct when the slice is the full reversed list, and detecting that is exactly the extra logic I want to drop. The copy costs O(n), and only in the self-assignment case. Once this branch stops calling `ReverseFromSrc`, I need to check whether anything else in this class still uses it.

This shortcut appears in many generated wrappers for different element types, including the `MessageInfo`, `EmlValidationError` and `MapiCalendarExceptionInfo` lists, so they all get the same rewrite. Tests should pin down three things. A full reversing slice assigned from the list itself must reverse it. A slice whose length differs from the list's count must now throw "the length of extended slice not equal to sequence length" instead of returning 1. A forward full-slice self-assignment must leave the list unchanged.